The plugin-type check that decides which media type is being added wraps `Plugin` in redundant `(object)` casts before calling `ToString()`. It is noisy, and it is inconsistent, since some branches use `this.Plugin` and others use `Plugin`. Tidy these comparisons into plain, readable calls while keeping exactly the same media type for each plugin.

The code picks `currentAddMediaType` by comparing the string form of `Plugin` against four fully qualified manager names: PhotoManager, VideoManager, MusicManager and EBookManager. Each branch first casts `Plugin` to `object`. It then tests the result against the `mediaType` mask, and the comment above notes that when nothing matches, the value stays 0 and every file passes. Every type derives from object, so `ToString()` can be called directly. The cast only adds clutter, unless `ToString` is hidden with `new` somewhere in the plugin interface or class hierarchy. I'll check the declared type of `Plugin` to rule that out. If it has no such member, calling `ToString()` directly dispatches to the same override and returns the same string.

I'm only removing the casts. I'm keeping the string comparisons and the `this.` prefixes as they are, because switching to a type check would go beyond this cleanup. A test should pin down that each of the four plugins still maps to its `EMediaType`, and that any other plugin still leaves the value at 0.